The lidar and camera point-drawing code inside the ClumsyDance.ClumsyWalk namespace refers to sensor types through partial names like ClumsyDance.Sensors.Lidar3D and ClumsyDance.Sensors.Camera3D. When anything named ClumsyDance exists under ClumsyWalk, these names resolve to the wrong place and the project fails to build. The references should always reach the real top-level sensor types, so the code compiles and still draws lidar and camera points exactly as before.

The lidar routine looks up a Lidar3D by name through Configuration.conf.layout.FindByName. It transforms the raw XYZ points by the last DetourInterface location, ignoring Z, and adds purple dots to the painter. The camera routine does the same lookup for a Camera3D, throws a named exception when it is missing (caught and printed), and reads colors and XYZs from the last capture. Every type reference, including the casts to Lidar3DStat and Camera3DStat, is written as ClumsyDance.Sensors…. C# resolves that leading ClumsyDance by searching outward from the enclosing namespace first. So a type or namespace called ClumsyDance nested inside ClumsyDance.ClumsyWalk, probably introduced alongside this work, captures the name, and Sensors can no longer be found.

I'll prefix those four references with global:: so they bind to the root namespace no matter what sits under ClumsyWalk. I'm not using an alias in a using directive because it adds an indirection for just four spots. I'm not renaming the colliding member either, because the shadowing name is probably deliberate and other code may depend on it. Other files under ClumsyWalk that write ClumsyDance.-qualified names still need a look, since they would hit the same failure. Runtime behaviour shouldn't change, so the main check is that the project compiles. After that, the lidar dots and camera frames should still render, and a missing camera should still produce the "No camera" message rather than a crash.